The managed proxies for WorldUnitAIGoalBase and WorldUnitAIGoalSelf are sealed off from extension. Nothing can add behaviour that runs when each type's static setup happens. Subclasses cannot override goal logic such as whether a goal gets created or how its weight is adjusted. We want these proxies opened up so that custom goal behaviour can live alongside them without hand-editing the binding code.

Right now both classes are plain public classes. Their static constructors call il2cpp_runtime_class_init on the native class pointer and then resolve field info pointers such as partType, toPartType and appellationTitle by name. IsCreateGoal and UpdateWeightAdd in the base class are non-virtual, so a derived managed type cannot substitute its own behaviour. I plan to mark both classes partial so that extra members can sit in separate files. Each static constructor will call a hook, InitGoalMembers in the base and InitGoalSelfMembers in WorldUnitAIGoalSelf. I'm placing the call after the runtime class init so the native statics already exist. I'll make IsCreateGoal and UpdateWeightAdd virtual rather than adding new wrapper methods, because existing callers then pick up overrides without changes.

The hook methods have to be defined in the companion partial files, or the build breaks. Those files still need writing. Because the hook runs before the field pointer lookups, it must not touch any NativeFieldInfoPtr; that order is worth checking. Making the methods virtual changes dispatch for every existing call site. A test should confirm that the static constructor completes and that the hook runs exactly once. It should also confirm that an override of IsCreateGoal is actually reached through a base-typed reference.